Many places that clone a prefab with `GameObject.Instantiate` still cast the result back to `GameObject`. Some use `as GameObject`, others `(GameObject)`. The cast is noise and the style is inconsistent. The `as` form can also hide a type mistake as a null that only shows up later as a crash. I want these clone sites in the game message handler and the menu, mall and gift UI classes to read cleanly, with no redundant casts and no change in runtime behaviour.

Right now `GameMsgReceive` clones several things and casts each result: the pooled source object, `Res_AttackEffect` in `CloneAttackEffect`, `otherPlayerPrefab` for other players, `MapItemTK2D` for map items, and `Res_Paralysis` for the paralysis effect. Four use `as GameObject` and one uses a direct cast. Unity's generic `Instantiate<T>(T original)` returns the same type as its argument. When the argument is already declared as a `GameObject`, the compiler picks that overload and the cast does nothing. The `as` form is worse than useless. If the argument were ever typed as plain `Object`, it would quietly turn a wrong result into null and fail further down, at `obj.transform.parent` or `GetComponent`.

The fix is to drop the cast and let the generic overload do the typing. I'm not adding a helper wrapper, because `Instantiate` already gives the right type and a wrapper would just be one more thing to learn. For this to compile, each source field has to be declared as `GameObject`. That is probably true for all of them, but I still need to check each declaration. Any field typed as `Object` would now fail to compile, and that is the point: it should be retyped rather than cast. The same edit goes into `DeadGift`, `NewFunctionNotice`, `AfSubMenu`, `AfMenuController` and `Mall` so the style matches everywhere. In `Mall`, `guideRes` comes from `Resources.Load(...) as GameObject`. That load line keeps its cast, and only the `Instantiate` on the next line changes.

Runtime behaviour should be identical. The parenting, scale, position and `SetActive` calls after each clone stay as they are. A test only needs to pin down that the project compiles and that each spawn path still produces an active, correctly parented object. That means spawning another player, dropping a map item, triggering the attack effect and paralysis, and opening the menus and mall items.